When the backup receives a recording state for a different event than the one it holds, the sync fails partway because the new event's element Ids are unknown. The backup should take over that event and its elements fully, so a hot backup stays usable.

Today, when the incoming CurrentEvent differs from ours, the sync switches CurrentEvent, clears CurrentCompetitor and resets the skater playlist. It leaves Elements holding the previous event's list. It then feeds each incoming element to UpdateElement, which throws for an Id the list does not hold. So an element that exists only in the new segment, such as an Id 12 the old event lacked, aborts the sync with the event and competitor already changed but the elements stale.

I want to rebuild Elements from CurrentEvent.SegmentConfiguration.SegmentElements inside that event-change branch, probably the same source OrderElements draws from. Then the update loop finds every Id. I would rather fix the stale list than make UpdateElement skip unknown Ids, since that would quietly drop real data. The same event keeps its current Elements. The test sends a second event with an extra element to the backup and waits for the state file to show event 2 and that element's name.